On a machine with a comma-decimal culture such as German, coordinates exported as CAD text and DXF come out as "1,5" rather than "1.5". Downstream readers expect dot decimals, so output should not depend on the machine's locale, and a test should guard this.

Today CAD_DataPoint joins X, Y and Z with ';', and the DXF point and polyline writers emit group codes 10, 20 and 30. All of them call plain ToString() on doubles. That uses the current culture, so under de-DE a value like 1.5 is written as "1,5". The separator is ';', so the text does not break outright, but any reader that expects dot decimals gets wrong values. I'll pass CultureInfo.InvariantCulture at each numeric format site and update the comments that claim the current culture's formatting. Forcing the culture once at startup would also mask the bug, but it changes global state inside the Revit host, so I prefer explicit formatting.

The test switches CurrentCulture to de-DE and restores it in a finally block. It asserts that CAD_DataPoint(new XYZ(1.5, -2.25, 0), false) yields "1.5;-2.25;0", so it covers the negative sign and the zero. It also checks that getLOCATIONPOINT parses "LOCATIONPOINT(1.5;2.25;0)" back to 1.5, 2.25, 0 under the same culture. If the parser is culture-sensitive, it still needs a look too.